The central extraction window's code has many misspelled identifiers spread across its partial class files: "Bach" for "Batch", "Loag" for "Load", "Progess", "Heigth", "codgo", "Compentes", "Frequecia", and a local called "erasId" that actually holds an ERS_ID. These typos make the code harder to search, read and maintain, and they invite new code to copy the wrong spelling. I want these names spelled correctly and consistently in every partial file of the form, with no change to behaviour, to what the user sees, or to the persisted configuration keys.

The form is a partial class split across several files, and the misspelled members are shared between them. The Oracle batch-size property is assigned in PreencheParametrosExtracao, displayed in barBachSizeOra, validated in the edit handler, sent to AtualizaConfiguracoesETL and passed as the "OracleBatchSize" job parameter. LoagSistemasConfig fills the remote-system list and is called both from initialisation and after a delete. ImageProgessBar draws the progress bitmap for running tasks. The delete path reads ERS_ID into a local named erasId before calling ValidaExclusao. None of these spellings carries meaning. They are simply wrong.

I am doing this as a pure rename, not as a wider cleanup, so the behaviour stays exactly the same. The string keys stay as they are. "ETL_ORACLE_BATCHSIZE", "ETL_ERROR_LIMIT", the "OracleBatchSize" job parameter name and the Portuguese messages are already correct or are persisted data, and changing them would affect stored configuration. I am also leaving the control name barBachSizeOra alone, even though it has the same typo. It is probably declared in the designer file, and renaming a designer control is a separate, riskier step. Server-side names such as ValidaExclusao and LoadSistemasRemotos are not touched.

Because this is a partial class, every reference has to move together or the build breaks. In this file that means the batch-size property in the validation handler, both LoagSistemasConfig usages, both ImageProgessBar usages, and the local in the delete path. In the sibling files the same applies to the declarations and uses of _openHeigth in the collapse/expand animation, _codgoMapeamento from the grid focus handler, InicializaCompentesProcessamento at its three call sites, and GetFrequeciaAgendamento. The call sites of GetFrequeciaAgendamento and the definition of InicializaCompentesProcessamento probably live in files I have not yet edited, so I need to search the whole project. I also need to check that nothing reaches these members by name through reflection, data binding or designer event wiring. That seems unlikely for private members, but it still needs a look.

Most of the verification comes from the compiler: a clean build proves no old spelling is left behind. Beyond that, a behavioural check should confirm three things. The batch size loaded from ETL_ORACLE_BATCHSIZE still appears in the bar editor and is still saved through AtualizaConfiguracoesETL. An invalid entry still restores the previous value and disables btConfigSalvar. The progress bitmap and the panel opening to a height of 400 work as before.